In the gun scroller, the field holding the GameManager reference is named sniperShoot. That name says nothing about what the field is, and it misleads anyone reading how the selected gun is handed over. The field should have a name that plainly says it is the game manager. Behaviour must stay exactly the same, so the scroller stays easy to maintain alongside the snapping cover it drives.

ScrollerGuns finds the GameManager once in Start with FindObjectOfType and keeps it in a private field called sniperShoot. The field is used in two places. In Start, when glist holds exactly one gun, it sets GunSelected. In WeaponSelected, it sets GunSelected to glist[weaponIndex] before updating cover.currentSelectedIndex. The name looks like it refers to a shooting component, but the field is the game manager, so a reader has to check its type to follow it. I'm renaming it to gManager. The related ScrollRectSnap class gets similar clarity renames: minObjectsDistance becomes nearestIndex and inst becomes snapRoutine.

This is purely a rename. The lookup, the single-gun path, the label text and the selection flow stay identical. The field is private, so only references inside this class need updating, and nothing should be serialized under the old name, though that is worth a quick check. No new test is needed beyond confirming that the project compiles and that selecting a weapon still sets GunSelected.